The change-password window (the form titled with the user's name and "修改密码") still reaches the shared helpers under the name Shared. The rest of the project is being moved to reach the same helpers, such as the current user, the database access, the password encoder and the message box, through all. This form should follow suit so the project builds and behaves consistently. Changing a password must work exactly as before: check the old password, require matching new and confirm fields, then save and report success.

Today resetpwd sets its title from Shared.sys.username. In btnedit_Click it looks up the current user in t_user with the old password encoded by Shared.Mima.customEn, keyed on Shared.sys.userid plus Shared.Mima.mingwen. It warns through Shared.alert if no row comes back or if fnewpwd and fqrpwd differ. Otherwise it runs an update through Shared.sql.procUpdate, closes the form and reports success. Other forms already call all.alert and all.sql, and they are switching reportList, getProcDt, setValueOfXmlFile and selLanFileName over to all as well. So Shared is probably on its way out, and this form would break or drift from the rest once it goes.

The fix is a rename of the qualifier only. Every Shared.sys, Shared.sql, Shared.Mima and Shared.alert reference becomes the matching member on all. I keep the query text, the quote doubling on userId and on the encoded password, the order of the checks, the focus moves, and the alert messages and levels (4 for the two warnings, 1 for success) exactly as they are. Some other forms are also turning extension-style calls into static calls on all. This form uses none of those, so nothing beyond the qualifier changes here. I still need to confirm that all exposes sys.username, sys.userid, sql.getProcDt, sql.procUpdate, Mima.customEn, Mima.mingwen and alert with the same signatures.

A test should change a password with a correct old password and matching new fields, then confirm that the stored fpwd equals customEn of the new text. It should also confirm that a wrong old password, or a mismatched confirmation, leaves t_user untouched and keeps the form open.